The service wrapper code needs to work with registration parameters, but the name `RegistrationParameter` probably exists in more than one imported namespace. Its uses should resolve clearly to the business-model type, so the wrappers build and map data into the right model.

This wrapper file already pins several type names with using aliases: `BatchItem`, `BatchItemMapElement`, `DocumentInfo` and `TaskPermissions` point at `BusinessModels`, and `Role` points at `BusinessModels.ServiceModels`. That pattern tells me the imported namespaces share type names. An unqualified `RegistrationParameter` would probably either fail as ambiguous or bind to the wrong type. I could fully qualify every use, but adding one more alias fits the existing convention and keeps call sites short.

I need to choose the target carefully. `Role` is aliased to `ServiceModels`, and a sibling wrapper aliases `RegistrationProperty` to `ServiceModels` too. For `RegistrationParameter`, though, I want the plain `BusinessModels` type. If both candidate types have the same shape, a wrong binding could compile without complaint, so I should check each use site. A test should confirm that registration parameters come out of the wrapper as the business-model type, with their values intact.